The flying-item animation in HAwesomeItemUI, which sends a bought item to the drawer button on the outer game screen, probably no longer builds: the outer screen's model accessor no longer exposes the drawer node and open button. It should build again, with the same flight path.

Today the animation takes HGameUI.gameOuter.getSModel() and reads Node_drawers and Button_open directly. It sums their localPositions and subtracts (0, 300) to get the end point. The midpoint sits halfway between start and end, 300 units lower. Those two fields belong to UIModel_gameOuterUI. Probably getSModel() now returns a more general model type, so the members no longer resolve. I could add a typed accessor on the outer UI or change what getSModel returns. But the smallest fix that keeps the path the same is to cast the result to UIModel_gameOuterUI at this call site. I'll write the cast inline for both reads rather than restructure the block.

The cast throws if gameOuter's model is ever some other type. I expect the outer UI always builds a UIModel_gameOuterUI, but that still needs a look. Other places that use getSModel() on gameOuter to reach outer-specific fields probably need the same cast, so I should search for them. A test should check that the computed end point still equals the drawer node plus the open button minus (0, 300), with the midpoint 300 units below the halfway point.